Two test files each carry their own copy of the logic that answers the Mono folder dialog (a modal form that holds a FolderBrowserDialog). The copies have already drifted apart. Tests that pick a folder should share one helper that behaves the same everywhere.

Today BackupFormTests searches Application.OpenForms for the last form that is visible, modal and whose type name is "DialogForm". InstallFormTests' ChooseFolder takes the last form that is modal, with no check that it is visible. Each then reads the private "owner" field by reflection to reach the FolderBrowserDialog, sets SelectedPath and sets DialogResult to OK. The Backup version also calls GetValue without null-conditionals, so it throws if the field is missing. I'm moving this into TestSupport as one Friend sub, and both callers will just call it.

The shared check is modal and visible, not a match on the type name. A modal form that is not visible is probably one still closing, so skipping it is right. If the found form is not the folder dialog, for example a MessageForm, the owner lookup returns Nothing and the sub does nothing. That makes it harmless to call on every timer tick. The existing backup and install folder tests should still pass unchanged.